Each call to Connect on BluetoothCtrlFunc creates a new Bluetooth client, and the one it replaces is never closed. The old client may be connected or may have failed. Repeated reconnects can therefore leave stale RFCOMM sockets and handles open. Closing the old client first should release them and keep reconnects reliable.

Today the Connect path assigns a fresh BluetoothClient to the cli field, then builds a BluetoothEndPoint for deviceAddress using the SerialPort service. Whatever cli held before is simply dropped. That might be the initial field instance, a client from an earlier successful connection, or one whose connect attempt failed. The comment on the field even says the instance only matters if DisConnect runs first. That admits the earlier client is otherwise abandoned without being closed, so its socket waits on finalization and can keep the RFCOMM channel busy for the next attempt.

I'll call cli.Close() right before the new client is created, inside the existing try. If Close throws on an odd state, it is handled like any other connect failure. I prefer this to disposing only when the client is connected, because a failed client still holds a socket. I also prefer it to a separate cleanup method, since the fix belongs at the point of replacement. Close on the never-connected initial instance should be harmless, though that is worth confirming. I'll also update the field comment. A test should connect repeatedly and check that the previous client gets closed each time, including after a failed attempt.